The work-order service file, and many other Application, Utils and Controller files, carry using directives for namespaces they do not use. Some of these point at namespaces that may not exist or resolve in this project. Remove them so each file imports only what it needs. The build should be cleaner and the real dependencies easier to read.

This service file in WebMes_L8.Application.Services.Service.WorkOrder imports several namespaces it probably does not use. These are WebMes_L8.Core.SearchResult, Infrastructure.Repository.L8, Domain.ViewModel.Paging, Domain.DTO.LoginUserDto, Infrastructure.DTO, Core.Http, FensarenMes.Domain, Infrastructure.Config and La5.Web. Some of them may not exist at all, which would give unresolved-namespace errors. Others are just noise that makes the file's real dependencies harder to see. The same pattern repeats across sibling services, controllers and Utils classes, so I am handling them all in one pass rather than hunting down the missing namespaces.

I keep the directives that plausibly back real code: AutoMapper, RestSharp, Newtonsoft, System.Data, Infrastructure.Interfaces.IMaterial, FensarenMes.Framework and the rest. I am not touching any code below the using block. The risk is an extension method or an ambiguous type that quietly needs one of the removed namespaces. So the check is that the whole solution compiles cleanly with no new errors or warnings, and that existing behaviour tests still pass.